In the configuration window, saving settings with the due-days number box left empty breaks, because the cleared box yields no valid number. An empty due-days field should save as zero instead. The invoice-sequence preview, where an empty last-number box misbehaves the same way, should also treat it as zero.

The save handler builds the settings record from the currency selection, the stored default language, `(int)_settingsDueDays.Value` and the ask-on-close checkbox. A WinUI NumberBox reports `Value` as NaN when the user clears it. Casting NaN to int in C# does not throw and does not give a meaningful number, so an empty box saves garbage or an unpredictable due-days count. I want to test for NaN explicitly and substitute 0 before the cast. That keeps the change small and local. Changing the NumberBox configuration might stop it from being cleared, but that is a UI-behaviour question and is probably broader than this fix needs.

The sequence editor's `Refresh` has the same pattern: `seq.LastNumber = (int)last.Value` runs when the box is cleared and feeds the preview. It gets the same NaN-to-0 guard. A test should clear each box and confirm the saved due days is 0 and the preview is computed with a last number of 0. Normal values should still pass through unchanged.